With the "Theo QĐ 1778" manual transport method chosen on an item's manual tab, the rate-table list shows the Điện Biên tables instead of the 1778 ones. Also, the first time a table is picked automatically, no rows are built, so the sand is not priced until the user changes something. Each manual method should list its own folder's table and price the material by it right away, with no error box. Điện Biên has the same first-load problem.

The folder routine in this class creates and reads CuocVCThuCong\Mau_DienBien, so the 1778 method picks up the Điện Biên table files. It should read its own folder, Mau_1778, and create it when missing. I keep the rest as it is: each .txt name without extension is one entry, and it exits early when there are no files.

The second problem is in the rows routine. When no rate-table lines are loaded (OKBC false) and the list has items, it sets cb_DSBangCuoc.SelectedIndex to 0 and returns True at once. Any rows built by the SelectedIndexChanged handler are the only rows the user gets, and the comment says this call builds none. I drop that early return so the flow goes on to the cache step, which must run before DataClear, and then builds rows on the table just loaded. When the list is empty it still goes on with no rate table. If index 0 is already selected, no event fires and nothing new is loaded. I still need to check that the handler does not rebuild rows itself, or rows get built twice. The Điện Biên class has the same early return and needs the same fix.

The test should pick each method (1778, Điện Biên, Lào Cai) and check that the list holds only that folder's name and that it is selected. After typing the loading wage and a distance, it should check that the group drop-down offers the table's groups and that the sand's total matches the table, with no error box.